The grid drawing in WPImage has trouble with its two ConvertToPixel calls, in the row loop and the column loop. Those calls probably do not bind to WPImage's own conversion routine from where they sit. The grid should build and draw at the same spacing as before.

For each grid line, the code converts the running position _pos from _Unit to pixels. It uses Image._BaseItem.VerticalResolution for rows and HorizontalResolution for columns, multiplies by rate, and adds _start. It then advances _pos by GridSize and exits once _end passes _endPos. The logic is fine. The issue is name lookup. This code reaches the image through Image, so it probably runs inside a type nested in WPImage. From there, an unqualified ConvertToPixel can bind to something other than the intended helper, or to nothing at all. Other files are making the same kind of fix, qualifying RectangleFigure and CircleFigure with WPImage.

I will qualify both calls as WPImage.ConvertToPixel rather than rename anything or add a local wrapper. That is the smallest change and keeps the arguments exactly as they are. I still need to check that ConvertToPixel on WPImage is callable through the type name. A test should pin the spacing from the comment: at 96 dpi, a 0.5 inch grid gives a line every 48 image pixels before scaling, in both directions.